When a script runs fadeto and then fadefrom, fadefrom switches off the fade image's parent. In the test scene that parent is DataCore, so the whole UI goes dark. The UI should stay on through a fade, and the script's later steps should still run.

Right now the scene builder leaves the script fade image at DataCore/FadeTo, directly under DataCore. Fadefrom deactivates the image's parent. That is why a fade takes DataCore, and everything under it, out with it. The real scene probably gives the fade image a canvas of its own. I'll copy that: create DataCore/FadeCanvas with a Canvas, register it with the other created objects, and use Moves to put FadeTo under it. Changing fadefrom to spare DataCore would be the wrong fix, because the script system's behaviour is correct. Only the scene is built wrong.

One edge case: when kept is non-null, DataCore is kept as it is, so any move whose source starts with DataCore/ has to be skipped. In the test I start a script that does fadeto, then fadefrom, then disables A. After 80 frames DataCore must still be active and A must be inactive. That shows the script continued past the fade.